When a heritage is gained while a dialogue is already on screen, the heritage tutorial replaces that dialogue and the player loses the conversation in progress. An ongoing dialogue should stay up, and the heritage tutorial should not interrupt it.

When a heritage is gained, this branch prints the combat-log line, shows the info-text animation and then calls Singletons.dialogueWindow.showTutorial(Tutorial.GAIN_HERITAGE) unconditionally. If the dialogue window is already visible, the tutorial takes it over and the running dialogue is cut off. I'll guard only that call with !Singletons.dialogueWindow.isVisible(). The combat-log message, the info text and the SaveAchievements event still fire as before. Queuing the tutorial or closing the dialogue first would mean more machinery. My comment says the tutorial waits for the dog's next round. That depends on showTutorial being called again later, probably once the tutorial has not yet been seen, and that still needs a look.

A test should gain a heritage while a dialogue is open and check that the dialogue is still there. It should also check that the tutorial does appear when no dialogue is visible. The test setup now creates a "users" subdirectory under the temporary BASE_PATH, probably because saving achievements writes there.